The FMP5x device model wizard pages build their heading and help-text menu items with an unqualified `Font`. `Font` can resolve to more than one type in these files, for example `System.Drawing.Font` next to the EDD data type `Font`. The code must bind to the EDD `Font` type that `StringMenuListItem` expects. It must keep doing so if another `using` is added or an existing one is reordered, since that can make the name ambiguous or resolve it to the wrong type. Layout, text and styling of the display and min/max pages must stay exactly as they are.

The menu list for this display page builds two `StringMenuListItem` entries for `Parameters.SU_DecimalPlacesLength_1`. One is the "Decimal places menu" heading and the other is the accuracy note below it. Both pass `new Font(...)` with boolean style flags, a size of 100, black foreground and an empty background. The bare name `Font` relies on whatever `using` directives are in scope. These files already pull in `System.Drawing` types (`System.Drawing.Color` is used right next to it), so `Font` is fragile. The compiler may report it as ambiguous, or it may pick the wrong type once the namespace imports shift.

I could add a `using` alias, but that would have to be repeated in every generated page and could still clash with another alias. I'd rather write `global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font` at each construction site. The `global::` prefix also protects against the `CoDIA` segment in our own `ZenbeFen.Components.CoDIA` namespace capturing the lookup. The constructor arguments stay identical, so rendering shouldn't change. I only touch the type name, not the flags, size, colours or parameter paths.

The same pattern recurs across the sibling pages: the operating mode text, the application adjustments title, the min/max reset texts and the temperature reset texts. All of them need the same qualification, or the build will still fail in whichever file the ambiguity appears. A check should confirm the project compiles. It should also confirm that each item's font still reports bold/underline and size as before, with the heading bold and the help text plain.